Clicking the button that queries repair items crashes when no repair order has been chosen in the repair-number dropdown. Instead of an unhandled exception, the user should get a clear prompt that a vehicle repair order number must be selected first, and no dialog should open.

Right now cmdQueryRepairItem_Click builds a frmRepairItemAndPreAccessory and casts lueRepairNoList.EditValue straight to long for m_lRepairID. When nothing is selected, EditValue holds something other than a boxed long (probably null or DBNull). That makes the unboxing cast throw InvalidCastException or NullReferenceException, which escapes the click handler.

I'll guard with an "is long" type test before creating the form. It covers null, DBNull and any other type in one check, and it guarantees the cast that follows cannot fail. I prefer it to a try/catch or a Convert.ToInt64 fallback, which would hide the missing selection or pass a meaningless ID like 0. On failure I show a MsgBox with an exclamation icon and return early, so no dialog is created or shown.

A test should cover two cases. With an empty selection, the warning appears and no form opens. With a valid selection, the form still receives the chosen ID.